The rates register grids show their first column to users, and that column probably holds internal data rather than anything useful. It should be hidden so the grid shows only meaningful fields, and editing and deleting records must still work from a visible cell. Separately, the leave-validation of the balance-cost and asset fields on the estate characteristic and balance dialogs should keep a dot-decimal value like "12.5" and clear non-numeric text like "abc". Comma-decimal input such as "12,5" should no longer be a fixed expectation, since how it is treated probably depends on locale.

Today the register tests pick a row by setting grid.CurrentCell to column 0, then press the edit or delete button. Once the first column is hidden, that no longer works: a WinForms DataGridView throws when CurrentCell is set to a cell in an invisible column. So the tests have to select column 1, the first visible one, on row 0 for edit and row 1 for delete. The edit and delete handlers probably read the record from the current row and not the current column. If so, the expectations stay valid: editShows is "1", the record count is 1, the delete confirmation text matches, and only the first record's OID is left. I still need to check that those handlers don't read column 0's cell through CurrentCell, which would now point somewhere else.

For the balance-cost check, both dialogs call MTB_Leave after setting the masked box text, and the test collects what remains. It currently expects "12,5" to be kept on both dialogs. Whether a comma-decimal string parses is probably tied to the current culture, so pinning that result would make the test depend on the machine it runs on. I'll drop "12,5" from the inputs on both the EstateCharacteristicAddEditForm and EstateBalanceAddEditForm loops rather than assert a culture-specific answer. The expected list becomes "12.5", "", "12.5", "".

The test should pin down that a dot-decimal value survives MTB_Leave and non-numeric text is cleared on both dialogs. Pressing Cancel (Button21 and Button24 paths) must still store no EstateCharacteristic or EstateBalance records. UiHarness.Unexpected must stay empty.